When a diagonal rail is placed between two straight rails that meet at a right angle, such as a north-running piece and an east-running piece, nothing checks that it becomes a quarter curve. It should take the curve type, pick the right rotation, charge the diagonal price, and have its far end line up with the straight piece's end. Without this, right-angle corners could be built wrong without anyone noticing.

The existing tests in RailTests cover straight placement, removal with refunds and similar cases. They do not cover a diagonal joined to two perpendicular straights. In this layout a straight runs north from (0,0,-1) to (0,0,0), another runs east to (2,0,1), and a diagonal sits at (1,0,1) at 45 degrees between them. The game should spawn the SingleRailDiagonal prefab and charge priceOfDiagonalRail. Once north.FirstEnd and east.SecondEnd point to it, the next frame should change it into a curve: both type and usedType become Curve, and rotation becomes 1. I am only adding a test here and leaving the rail code alone, so whether the current code actually does all of this still needs checking.

The test should place both straights and advance one frame before placing the diagonal, so their ends are settled first. I assign the ends by hand rather than relying on auto-linking. This keeps the test about how the diagonal reacts to its neighbours. The key geometric check is that otherSide ends up at the origin, within 1e-4, which matches the end of the north piece. I also assert that Engine.Exceptions is empty, so the conversion does not throw quietly.